The highest sample id a sample object has seen is only tracked while it is in the Analyzing state. It also misses ids that come from a loaded file. Anything that depends on that maximum, such as saving or sizing, can see too small a value. The maximum should reflect every id recorded or loaded.

At present `RecordId` updates `maxSampleId` only inside the `_state == SampleState.Analyzing` branch. Ids recorded in any other state never raise the maximum. The loading routine reads lines into `SampleMask[idx]` and `SampleCount[idx]` but never touches `maxSampleId` at all. After a load, or after recording outside analysis, the field understates how far the arrays are populated. Whatever iterates up to it probably drops trailing entries.

I'll move the `Math.Max` update to the top of `RecordId`, before the state check, so every call counts regardless of state. In the loader I'll update the maximum each time a line parses into a slot. A parse failure there throws before the update, so a bad line cannot raise the maximum. Callers are probably moving to a shared `IUWASample` interface with `RecordId`, and those uses still need a look. Tests should pin two things. Recording an id outside Analyzing must raise the maximum. After a load, the maximum must equal the highest parsed index.